Editing a trend pen's update script doesn't survive saving. When the only change is to the trend's script module, the model isn't seen as modified, so the edit is lost on save and reopen. Script edits should mark the trend modified and be kept through saves.

Right now IsDirty on this model ORs together its own flag, the time and value axes, the scrollbar and the pens. It never looks at _scriptModule. The reset path clears all of those but leaves the script module alone. So when the script editor writes a pen's UpdateScript expression and UpdateScriptModule runs, only the trend's script module changes. The trend still reports clean and the change is probably skipped at save. The fix is to add _scriptModule.IsDirty to the getter and clear it alongside the others in the recursive reset. Otherwise it would stay dirty forever after the first edit. I'm not reaching into the pens to set _isDirty on their behalf. The module is the thing that actually changed, so it should report itself.

Saving the script only helps if it also serializes. The handler's ParameterInfo array is refused by the formatter, so elsewhere it is marked non-serialized and rebuilt on deserialization from the delegate's Invoke. Custom objects are also buffered in memory first, so a failing write no longer truncates what was stored. The test should cover three things. The script must be wired before the first save. An edited expression must survive a second save and reopen. A failed save must throw SerializationException and leave the earlier stored value in place.